The buffer-building routines for the tab-cutting laser no longer compile. The mark-card buffer instructions, the pen, object and optic structures, and related types now all live in the project's own `极耳切割` namespace. The separate `PCI_Mark` and `激光器` namespaces this file still imports no longer provide them. The file needs to build against the consolidated namespace. Every buffer sequence it produces must stay exactly as it is: set-power and set-pen, start, gate, wait and goto commands, in the same order with the same values. A cutting run must send the card the same bytes as before.

This file assembles command buffers for the PCI mark card. The marking routines work the same way. Each one signs the start of a command, sets frequency, starts marking, sets power from the mark parameters (`mp.fPower`), moves to the first object's start point, opens the gate, and then emits the vectors; `TKPCI_BufferCommand_SetMarkPen` instead sets power from `pen.fPower` first, then frequency, then speed. All of these helpers are called unqualified. That works only because of two `using static` directives at the top, one for `PCI_Mark.PCI_Mark_BufferInstruction` and one for `激光器.LaseControl`.

Those namespaces are going away. The buffer-instruction class is moving into `极耳切割`, the same namespace as this file. The structures this code relies on, such as `ELW_MARK_PEN`, `TKPCI_Object`, `TKPCI_ObjectList` and `TKPCI_SetPower`, are being declared there too. The old imports therefore point at nothing, and the file breaks.

The obvious fix is to retarget the static import to `极耳切割.PCI_Mark_BufferInstruction` and drop the `LaseControl` import. That keeps nearly every call site untouched. The start, freq, goto, gate-open, wait and pen helpers should keep resolving through the single static import. I also need to confirm that nothing else in the file was reaching into `LaseControl` implicitly. If something was, it shows up as a compile error once the import is gone, so the build tells me.

The set-power call is the one spot I don't trust to plain import resolution. In C#, simple-name lookup checks members of the enclosing type before it looks at `using static` imports. If that type, or anything else now sharing the namespace, declares a `TKPCI_BufferCommand_SetPower` of its own, the bare call would bind to that member or fail overload resolution. It would never reach the buffer-instruction version. That is probably the case here, since power handling seems to have been split between the laser-control and buffer-instruction sides before.

Rather than rely on which overload wins, I'll write the set-power calls as `PCI_Mark_BufferInstruction.TKPCI_BufferCommand_SetPower`. There are five sites: the two line routines, `TKPCI_BufferCommand_SetMarkPen`, the cut-over routine, and the routine that takes `objectList.obj[0]`. Qualifying them pins the buffer-writing variant that takes `BufferDatas` and `ref iAddrIndex`. I could qualify every helper the same way, but that clutters the file for no benefit, because nothing else has a competing name.

For edge cases, argument order and the `ref iAddrIndex` threading must not change. Every routine advances the address index, so any slip would shift every later command in the buffer. The conditional `MarkStart` near the top stays inside its branch, and the cut-over `OSParam.bCutOverEnable` path stays as it is. Other files that imported the old namespaces need the same retargeting, and I'll check whether the struct definitions left behind in the old namespaces conflict with the new ones.

A test should build buffers for a straight line, for the cut-over case, and for `TKPCI_BufferCommand_SetMarkPen`, using fixed inputs. It should compare the resulting byte arrays and final `iAddrIndex` against known-good output, and in particular check that the power command appears at the same offset with the same encoded value.